Several readback label fields in our form designer code are named in PascalCase: CompADefaultLabel, FlowStatusDefaultLabel, SampleTempDefaultLabel and ColumnTempDefaultLabel. Private fields in the project are meant to use camelCase, and these stand out. The same two temperature label names also appear in the SMSysStartupEqu form. Please bring these fields in line with the private-field naming convention in every form that uses them. The forms must look and behave exactly as before: same layout, text, colours and parent controls. This is a consistency clean-up, not a behaviour change.

Right now this form's InitializeComponent creates, besides DefaultLabel, four ControllerReadbackLabel instances under PascalCase field names: CompADefaultLabel, FlowStatusDefaultLabel, SampleTempDefaultLabel and ColumnTempDefaultLabel. Each one is added as a child of its writable label (cwl_CompA, cwl_FlowStatus, cwl_SampleTempSetPoint, cwl_ColumnTempSetPoint). Each gets its back colour, BackStyle, FontStyle and a blue ForeColor. Each gets a Name string equal to the field name, and its remaining properties come from resources.ApplyResources with that same string as the key. The private declarations at the bottom of the file use the same capitalised names. The startup equilibration form, SMSysStartupEqu, repeats the two temperature labels under the same capitalised names.

The problem is only one of convention. These are private fields, and they should be camelCase like other private members. Because the designer ties the field name to the Name property and to the resource key prefix, renaming is more than a find-and-replace on the identifier.

I'll rename all four fields to compADefaultLabel, flowStatusDefaultLabel, sampleTempDefaultLabel and columnTempDefaultLabel. The new names go on the declarations, the constructor calls, the Controls.Add calls, the section comments, the Name assignments and the ApplyResources keys. I could leave the Name strings and resource keys capitalised and only change the C# identifiers. That would keep the .resx untouched, but the designer would then show a control whose Name no longer matches its field, and it would likely rewrite them on the next save anyway. Keeping field, Name and resource key identical is what the designer expects, so I'll do all three. I'll do the same in SMSysStartupEqu so the shared label names stay consistent across forms.

The main risk is the resources. ApplyResources looks up entries by the key prefix, for example "sampleTempDefaultLabel" followed by a property name. If the .resx still holds entries under the old capitalised prefix, the lookup simply finds nothing and fails silently. The label would keep default size, location and text, with no exception. So each form's .resx, and probably any localized satellite .resx files, need their keys for these labels renamed to the new casing. I should also check whether the designer metadata in the resx refers to these names.

The Name property change has a second consequence. Any code that finds controls by name string, such as Controls.Find or a Controls indexer with "SampleTempDefaultLabel", would stop matching. The same goes for any logic that persists or compares control names. That still needs a search across the project. The code-behind files for both forms probably reference these fields directly, for example to set readback text. Those references must be renamed too or the build will fail. The compiler will catch those, but not the string-based ones.

For verification, a test should open each affected form and confirm that every renamed label has the same bounds, text and parent as before. It should also confirm that each label's Name equals its new camelCase field name. A resource-level check would be useful as well. For each renamed control name, at least one key with that prefix should exist in the form's resources, and no keys with the old capitalised prefix should remain. That check guards against the silent fallback to defaults.